The classes that keep inverse attributes in sync call the internal access interface under three different names for the same check: verifyAttribute, hasInverseAttribute and isInverseAttribute. The get and set calls are also named differently from what the comments in these classes describe. This makes the linking code harder to read and review, and new entity classes can easily pick yet another variant. The interface should offer one consistently named way to check, read and write an inverse attribute, and every entity should use it. How projections, connections and type definitions are linked and unlinked must not change.

This relation class has an Ifc2x3 variant and an Ifc4 variant. Each links two inverse attributes. On the RelatingElement side it adds itself to the element's HasProjections set, and creates that set first if it is still null. On the RelatedFeatureElement side it writes itself into ProjectsElements, which holds a single value. The setters do the reverse before relinking. Changing the feature clears the old feature's ProjectsElements to null and then points the new feature's ProjectsElements at this relation. Changing the element removes the relation from the old element's set, but only if that set exists, and then adds it to the new element's set. Every access is guarded by verifyAttribute and goes through getInverseAttribute and setInverseAttribute on InternalAccessClass.

The need comes from inconsistency, not a runtime fault. The same guard is verifyAttribute here, hasInverseAttribute in the connects relation, and isInverseAttribute in the type-definition classes. The comments in this file already talk about hasInverse and setInverseValue, so code and comments disagree. I am consolidating the interface on hasInverse, getInverseValue and setInverseValue. One thing to confirm first: the name verifyAttribute suggests it might accept any attribute name, not only inverse ones. HasProjections and ProjectsElements are both inverse attributes, so narrowing the check to inverses should not change which branches run. I still want to check what verifyAttribute actually did before trusting that.

I am keeping this a straight rename with no restructuring. The repeated sequence of "create the set if null, then add" invites a shared helper. But folding that in here, across many generated entities, would mix a behavioural refactor into a naming change and make review much harder. I also don't want to keep the old names as aliases, because that leaves the same drift in place for the next class that gets written.

The behaviour must stay exactly as it is. The lazy set creation stays. The null check before remove stays, because an element can support HasProjections without ever having had the set created. Clearing ProjectsElements on the old feature stays. Passing null for ie still only detaches and still fires the change event. The order of unlinking, assigning and linking is also untouched. In the connects relation, for example, the cast to the schema-specific type happens after the old element has been unlinked, and the rename leaves that ordering where it is.

Other code has to move at the same time. InternalAccessClass itself needs the new method names, and every implementer needs them too. That includes the override in this class that the comment refers to, which probably sits outside the linking code. Both schema variants in this file need the rename, as do the connects relation and the Ifc2x3 and Ifc4 type-definition classes. Since further files are affected, I'll search the whole project for any remaining verifyAttribute, hasInverseAttribute, isInverseAttribute, getInverseAttribute and setInverseAttribute calls, so nothing still compiles against an old name.

Tests should fix the linking behaviour for both Ifc2x3 and Ifc4:
- Building a relation with a RelatingElement creates HasProjections when it is null and adds the relation to it.
- Reassigning RelatingElement removes the relation from the old element's set and adds it to the new one.
- Reassigning RelatingElement to null only detaches.
- Reassigning RelatedFeatureElement sets the old feature's ProjectsElements to null and the new one's to this relation.
- An element that never had its set created can be detached without throwing.
- An object that does not report the inverse is left alone.